Two settings read from a saved file do not take effect. An output row saved with no port ("PortType None") and a telegram rate sends nothing when a port is later given to it, because its timer was never set up from the saved rate. A file that enables Lodestar-in-the-loop, with a port and baud rate, leaves that port closed, so incoming sentences are ignored until the user touches the setting by hand. Both should work straight from the file: the row sends at its saved rate once connected, and the LSITL port is read.

At present the "None" case in the telegram's port-type loading returns at once, and the comment says its timer is never created or started. So a row saved without a port keeps its TelegramRate only on paper. When CreatePort later gives it a network port, there is no timer for that rate to drive. In the same way, the simulation settings Import sets the LSITL fields directly, and its comment says this is so loading does not open or close the serial port. As a result, a file with EnableLSITL="true" never opens LSITLPort. Alongside these, the output form's NSHConnectedHandler only refreshes the hub's port list. Rows imported before the hub lists its ports therefore never reconnect on their own.

The fixes belong in those files. The "None" case runs Initialise so the timer takes the rate and starts once a port is given. Import calls UpdateLSITL once after reading the three LSITL fields. NSHConnectedHandler reconnects every row whose serial port is in the new list, and it is also called when the TMS timer restarts. The hub test then imports its rows before the hub is up, with a 19200 baud, and expects that framing to be sent again after a hub restart. Here I only add tests for the two file-loading cases.

The first test loads a "None" row with TelegramRate 2 and gives it a loopback unicast port. It skips the first datagram, because its timing relative to CreatePort is uncertain. It then times the next two, which at 2 Hz should span about a second, and checks 0.8–1.2 s. The second test links /dev/ttyS36 and /dev/ttyS37 with socat and loads a file enabling LSITL on ttyS36 at 115200. It writes one sentence to ttyS37, then polls the simulation's values for up to 50 tries, 100 ms apart, until the fifth value is 45. It asserts 1, 2 and 45 at indices 0, 2 and 4.